The chat panel's code-behind is incomplete. The view model it talks to is now the shell view model, but the panel does not react to its changes. Switching conversations does not reset scrolling or restore the saved reading position. Message bubbles never get the group, guest, selection-mode and mention facts or their menu commands, so their context menus do nothing. The emoji and sticker popups do not re-place themselves when their content changes, and the voice-recording pieces are unfinished. The panel needs to be whole again so that chatting, message menus and conversation switching work as before.

The panel already calls `ViewModel_PropertyChanged` by hand when it loads with a conversation preselected and `_activeConversationId` is still 0. That call names `PelnorioViewModel.SelectedConversation`, but the view model is now `ShellViewModel`. The handler it relies on, along with the subscribe and unsubscribe pair, the bubble preparation hook and the popup render helpers, is probably referenced from other parts of this partial class or the XAML without being defined. The `DraviNia.Native` and `DraviNia.Services.MediaCache` usings are left over and can go. The voice feature needs `Windows.Media.Capture`, because the panel holds one `MediaCapture` for recording. It has to be released on unload, and I still need to check that the unload path does that.

For view model changes I want one switch on the property name. `SelectedConversation` activates the conversation. A new `FilteredMessages` instance needs `SubscribeMessages` again, because the old collection's change subscription doesn't carry over. `IsMessageSelectionMode` and `CurrentMentionMembers` only need the realized bubbles refreshed. The subscribe method removes the handler before adding it, so calling it twice can't double the events.

Activating a conversation always refreshes the action state, because command enablement depends on the selection even when the id hasn't changed. If the id matches `_activeConversationId`, nothing else should happen; otherwise a property re-raise would throw away the user's scroll position. When the id differs, I close header search, cancel the automatic bottom scroll and any pending restore token, and reset the stable scroll state to an empty anchor at the bottom. I also clear the pending incoming count and the stick-to-bottom deadline, record the conversation as pending restore, and schedule the restore. A null selection maps to id 0, which is a real transition that should still reset state.

For bubbles, the ItemsRepeater recycles elements, so `ElementPrepared` fires again on the same control. Detaching before attaching the preview and layout handlers keeps each bubble to a single subscription. I considered binding every bubble property through the item template. But `ForwardMessageCommand` lives on the control, not the view model, and the facts come from the selected conversation rather than the message. So the host pushes this state onto each bubble: once on prepare, and again to realized elements when the relevant properties change. The palette stays on its own binding to `ChatBubblePaletteId`. To refresh, I walk the filtered-message indices and use `TryGetElement`, which returns nothing for unrealized items. Those items get the state when they are prepared.

The popup helpers only re-run `UpdateInlinePanelPopupLayout` when that popup is open. The items themselves arrive through bindings, and a closed popup is placed when it opens anyway. Stopping the recording timer also nulls it, so a later start creates a fresh timer rather than reusing a stopped one.

Tests should pin down the following. Selecting a different conversation resets the follow-bottom flags and sets the pending restore id to that conversation. Re-raising `SelectedConversation` with the same id leaves the scroll state untouched. Preparing a recycled bubble twice fires a preview request only once. Toggling selection mode updates realized bubbles. Replacing `FilteredMessages` keeps collection-change handling working on the new instance.